The tests never check which covenants a run picks up at a given ascension level. A run should take every covenant at or below its level, minus any that a chosen covenant disables. I want that behaviour pinned down so changes to covenant selection cannot quietly break it.

I need covenant data with a set ascension level that the save's covenant lookup can see. Today the test helpers can build relics and clans but not covenants. So I will add a small helper, Covenant(id, level), next to them. It creates the asset, sets its ascensionLevel field and appends it to the covenantDatas list on Data, so the game probably finds it the same way it finds real content. Building covenants inline in each test would repeat that reflection work. The disabling link is a one-off, so I set disablesCovenant directly in the test instead of adding a parameter.

The test seeds covenants at levels 1 through 3 and a second level-2 covenant, Covenant2Harder, which disables Covenant1. It starts a run at ascension 2. It checks that GetAscensionLevel returns 2 and that GetCovenants, once sorted by id, is exactly Covenant2 and Covenant2Harder. That pins down two things: level 3 is excluded by the upper bound, and level 1 is dropped because a selected covenant disables it. Sorting keeps the test from depending on the order the covenants come back in.